Opening an approved product in the view screen fails, or shows wrong data, when the record was loaded by the add/entry screen. That screen keeps it under the same session key but with numeric columns. The view page, including print, clear and cancel, should display the record and stay on the page.

On the non-postback path, the view page calls GetDsfldsFrmSession and adopts whatever dataset sits in the session under the page's "Dsflds" key. That dataset is probably built by the Add page, which types several columns as Double. View's own tables are all String, and View later writes "" into those fields. With Add's dataset in place, those empty-string assignments probably fail on the numeric columns, or the values end up in an unexpected form. So the object stored by the other page cannot be taken as-is.

Instead I call FnInitDataset to get View's own String-typed tables and clear their rows. Then I read the session dataset's GetXml into dsFlds with XmlReadMode.IgnoreSchema, which keeps View's schema and carries over only the values. I am not changing how Add stores its data, since Add depends on its types.

Tests should cover print, clear and cancel staying on UL_ProductEnt_View.aspx after a "V" load of an approved product. They should also check that the interest parameters read back in View match the ones that were stored.